The rotate tool behaves incorrectly in two cases. First, when a single entity is selected with the Bounds pivot and the background photo is turned along with it, the entity spins about its own centre and ignores the photo's location. The entity and the photo should turn about one common pivot so they stay aligned. Second, a lone circle can never be accepted, even when it is rotated about a picked point. In that mode the circle visibly moves, so the rotation should be accepted.

Right now the rotation path sets rotateAboutPoint only when _rotateAbout is Point, or when it is Bounds and more than one entity is selected. With a single entity under Bounds, the point from GetCenter is ignored and the entity turns about its own bounds centre. That is fine on its own, but it breaks when the background photo is also being rotated: the photo needs a shared pivot, and the photo's location is what should be used. So I'll add a flag that is true when EditingSource.EditablePattern.BackgroundPhoto is non-null, BackgroundPhotoEditor.HasImage is true, and _isRotatingBackgroundPhoto is set. Under Bounds, that flag will force rotation about the point even for one entity. I'm assuming GetCenter already gives the photo-based centre in this case; that still needs a look. Element mode is left alone.

The accept check currently refuses any lone CircleEntity, because turning a circle about its own centre changes nothing visible. About a picked point the circle moves, so I'll skip that early return when _rotateAbout is Point. I'm not changing the Bounds-with-photo case for circles here.

Tests should cover these cases:
- A single entity under Bounds, with and without the photo turning along: it should pivot on the point only when the photo turns.
- A lone circle: accept is allowed under Point and still refused under Bounds and Element.